When a player completes a hint's event out of order, the hint after it stays locked. It should unlock, just as it does when hints are completed in sequence. Also, if the same completion event arrives twice, the hint is processed again, which skews the ordering of the hint buttons. Each hint should complete exactly once, and later in-order completions should still land in the right button position.

Right now HintComplete unlocks the hint, moves its button to sibling index m_currentHintIndex, and then increments that counter. It unlocks the next hint only when m_currentHintIndex equals _index. That check only holds when hints finish in sequence. Completing hint 4 while the counter is lower leaves hint 5 locked. Nothing stops a repeated call for the same index either. A second event for the same hint bumps m_currentHintIndex again and re-sets the sibling index, so the next hint completed lands one slot too far along.

I'll give Hint a complete flag, initialised to false in the constructor. HintComplete will return early if the flag is set and otherwise set it. Then I'll unlock _index + 1, bounded by m_hints.Count, based on the completed hint itself and not the counter. I keep the counter purely as the "order it happened" slot. A test should complete a later hint and then fire its event a second time. It should then check that the next hint shows its icon and that the completed button sits at the expected child. Finally it should complete an earlier hint and confirm it takes the following slot, not one further along.